Several model classes in the Models2 namespace hold their data only in generic private fields (text4, text5 and the like). Meanwhile the pages and the data-access code read and write these objects by meaningful names such as Credit, PeriodStart, PeriodEnd, TypedBankID, AllowExamCount, ExamFee, TypedPaperID, HiddenTypedPaperID, CostNetMoney, TypedPaperUser and CreditGet. Those members do not exist on this class today, so the callers fail to build or bind. The model should expose each of these values under the name callers already use.

The class today ends with a row of private string fields, text4 and text5 among them. Nothing outside the class can reach them, and they carry no meaning. The callers, meaning the pages and the data layer, expect named string properties on this model. That is why they break. The same gap runs through sibling classes in Models2, each of which needs its own set of names: UserID and RemoteTeachingId in one, VoteId and AddUserID in another, PaperListID in a third. So this class is one piece of a broader fix.

The code suggests an alternative: wire the new names onto the existing textN fields. That would mean guessing which text field means what, and nothing in the class says so. I'd rather add plain public string properties with their own underscore-prefixed backing fields. I'll write them in the explicit get/set style the other model classes use, and leave the existing fields untouched so nothing that may depend on them shifts. Everything stays a string, even names that sound numeric or date-like (ExamFee, AllowExamCount, PeriodStart). That way callers keep doing whatever conversion they already do, and I don't impose a type they may not expect. The callers still need a check for spelling variants. In another class some names are used both as Id and ID, and that class gets an alias that forwards to the same value. Here the names look consistent, but I'll grep for variants like TypedBankId before I call it done.

A test should do three things. It should set and read back each property, and confirm that a new instance returns null for each one. It should also confirm that each property is independent, for example that writing TypedPaperID does not change HiddenTypedPaperID. The real check is that the dependent pages and data-access code compile and bind against this class.